Several Trace() methods on the fish and path data classes in the Studio namespace build their debug string into a local variable and then return it on the next line. The wanted outcome is that each returns the concatenated string directly, with the same output, so the code reads more cleanly. This matches a wider cleanup of redundant temporaries.

Three Trace() methods each assign a string concatenation to a local called str and return it immediately. One covers fish ID, kind, special kind, position, path kind and item id. One covers path kind and birth time. One covers fish id, kind, path kind, birth time and item id. The local adds nothing: no logging, no branching, no reuse. Static analysers usually flag this as an "unnecessary local before return". The same pattern is being removed in the BC code, where values are assigned straight from Utils.Get, GetStationView or a sum.

I am only turning each declaration into a return statement and deleting the trailing return str. The concatenation text stays exactly as it is, including the odd "\n Item id: " with its leading space and the mixed "Fish ID"/"Fish id" casing. Changing those would alter debug output that someone might grep for. No callers change. A test, if I write one, should check that each Trace() string matches its former output character for character for a sample object.